After nights the player skips sleep, the ghost (hantu) and tuyul spawn interval moves opposite to what its configured "increment after not sleeping" value says. The spawn chance applies its increment as written, but the interval does not. Tuning both should work the same way.

Right now, for every night without sleep, the spawner adds `spawnChanceIncrementalAfterNotSleep * totalNotSleep` to `currSpawnPercentageChance`. It subtracts `durationIncrementalAfterNotSleep * totalNotSleep` from `currSpawnDuration`. Both fields are named as increments, so the duration one is applied with the opposite sign to its sibling. That means a designer tuning `durationIncrementalAfterNotSleep` gets the reverse of what the name implies. I'll make the duration use the same additive form as the chance, for both hantu and tuyul. The direction then comes from the sign of the configured value, and I won't add special handling in code.

Before I do that, I need to check the values currently set in the spawn data. If any were entered as positive numbers to get shorter intervals, they must be flipped, or those spawns will slow down. Unlike the chance, which is capped by `maxSpawnChanceIncreament`, the duration has no clamp here. I'll check whether something else bounds it, so a negative increment can't push it to zero or below. Tests that spawn hazards set `spawnTimer` equal to `currSpawnDuration`, so they rely on this value. A test should pin that after N sleepless nights, `currSpawnDuration` shifts by exactly N times the configured increment, in that increment's sign.